Transforming an element through its clone also moves the source element. The copy of an object shares its position and offset with the original, so shifting the clone drags the source along. Copies should own their own position and offset, so that transforming a duplicate leaves the original where it was.

The ObjectManaged copy constructor assigns other.mPosition and other.mOffset directly, so both objects hold the same PointManaged instances. CloneForTransform builds on that copy and detaches it through Index -1, Cloned state and empty GUIDs, but the clone still writes into the source's points when it is moved. The fix is to construct new PointManaged instances from the source's. A null position or offset must stay null instead of throwing, so each duplication is guarded. mAngle is a value and needs nothing. I also correct the two doc comments that describe sharing.

The same aliasing affects the other elements, so morphs, shells, columns and TransContainer get the same treatment. A test should clone an object, transform the clone, and check that the source's position and offset are unchanged. It should also check that copying with a null offset yields a null offset.